The match HUD and the battle log cannot follow hero deaths and scores. A death event reports only the victim and the killer, so the kill line cannot name the assisters. Nothing tells the HUD which heroes' kills or assists just changed. Killing a hero gives no reward, so levels do not move with kills. New heroes also have no icon for the HUD panels to show. The killer should gain 100 experience per level of its victim. The HUD and the log should update as soon as a kill happens.

Today the death handling in EntityManager adds a kill to the killer hero's score and an assist to each assister other than the killer. It then raises onEntityDeath with only the victim and the killer. The assisters never leave this method. The battle log, which now subscribes at match start and unsubscribes on destroy, needs them to write a kill line. The HUD scoreboard needs a signal for each hero whose numbers changed. Polling every hero's score each frame would work, but an event at the place where the score is written is simpler and exact.

So I add two events. One carries the victim, the killer and the assisters, wrapped as HitInfo with Attacker set, and fires right after onEntityDeath. The other fires once per affected hero, inside the branch that updates the scores. The affected heroes are the assisters, the victim and the killer. I union them so a killer who is also listed as an assister is reported once, and I filter out a null killer. The battle log skips the kill line when the attacker is null, since its own death handler already covers that case.

The killer gains 100 times the victim's Lvl in experience. I cast killerHero.LocalEntity to Hero for AddExperience, which probably holds in offline play but still needs a look. At creation each hero gets a 128 by 128 texture named after its entityName as a placeholder icon. Tests should pin down that:
- the experience gained matches the victim's level;
- each affected hero gets exactly one score notification;
- the log's kill line names the assisters;
- a death without a killer produces no kill line.